In `CreateNewCamera`, the background camera that clears the screen to black behind the fitted rect is held in a local named `cam`. That generic name is easy to mix up with other cameras in the project. The name should say what the camera is for, so the method reads clearly. Behaviour must not change.

`CreateNewCamera` makes a GameObject called "Camera" and adds a Camera component to it. It sets depth to -1, clearFlags to SolidColor, backgroundColor to black and cullingMask to 0. This camera sits behind the main one, renders nothing and paints black bars around the fitted rect. The local holding it is just `cam`, which says nothing about that role, and elsewhere `cam` commonly names the main camera. Calling it `backgroundCam` states its purpose at the point of use. I'm doing the same kind of renaming across several scripts, replacing names like `obj`, `_t` and `x`/`y` with descriptive ones.

The variable is local to this method, so the rename touches only its own lines. The GameObject name string "Camera" stays as it is, because other code might look the object up by that name, and that probably deserves a check before anyone changes it. No test needs to change. A scene check should still show black bars and the background camera at depth -1.